Double-clicking this control never notifies anyone outside it: handlers attached to its DoubleClick and MouseDoubleClick events do not fire, whether or not the control is editable. Consumers need those events so they can react to double-clicks like on any other WinForms control.

The control overrides OnDoubleClick and OnMouseDoubleClick. When `editable` is set, each override shows the in-place editor over the padded client area, and OnMouseDoubleClick builds that area from Padding and ClientRectangle. Neither override calls the base method. In WinForms, the base On… method is what raises the public DoubleClick and MouseDoubleClick events, so any subscriber is silently skipped. When the control is not editable, the overrides do nothing at all.

The fix is to call base.OnDoubleClick(e) and base.OnMouseDoubleClick(e) first in each override. Calling base first means subscribers see the double-click before the editor opens, and the editor logic stays unchanged. Calling base last would also restore the events, but then handlers would run after the editor is already shown. A test should subscribe to both events and check that each fires once per double-click in both editable and non-editable mode. In editable mode it should also confirm the editor still appears.